When looking up a file store container by a path that has more than one segment, an instance that lacks the requested sub-container still puts a null entry into the results. Callers then have to handle nulls. Lookups should return only the sub-containers that actually exist.

Right now FileStoreManager loops over every registered container whose Name matches the first segment, in the order they were added. When restOfName is set, it awaits GetSubContainerAsync on each one and adds whatever comes back to result. GetSubContainerAsync probably returns null when the path isn't present under that instance. In that case the list gets a null entry. A caller iterating the results would hit a null reference or need a defensive check. The fix is to keep the awaited value in a local and add it only when it is not null.

I'm filtering at the point of adding rather than compacting the list at the end. This keeps the order of the remaining entries intact. It also leaves the no-path branch alone, which still adds the instance itself. If no instance has the sub-container, the result is simply empty. I'll update the comment to say the sub-container is added only when found. A test should register two containers with the same name where only the second has the sub-path, and check that exactly one non-null entry comes back.